Three world objects misbehave. A barrel whose hit colour is red but darker than the barrel in green or blue never flashes when hit. A barrel or coin that its manager could not place on a free spawner breaks the game when picked up or exploded, instead of behaving like the others. A target's red damage tint keeps growing every frame instead of matching the health it has lost. I want the flash to show and fade back to the barrel's own colour, spawnerless pickups and barrels to work normally, and the target's tint to follow lost health. Tests should lock all three in.

The Barrel hit flash builds toward HitColor in one loop and back to originalColor in another. Both loops run only while every channel is still on the wrong side, because the conditions are joined with AND. With a HitColor of (1, 0.2, 0.1), green and blue already sit above the target, so the "make red" loop never starts and no flash appears. Joining the channel checks with OR, in both loops, lets each channel move on its own. The existing barrel test can pin this. Right after AdjustCurrentHealth(-55), red must be above the barrel's own red. After the respawn run, the colour must equal the barrel's own colour exactly. I still need to check that the fade-back steps land exactly on originalColor rather than past it, since the test compares colours for equality.

When a manager has more barrels than spawners, a barrel's OccupiedSpawner stays null. The explode path then sets Occupied on it without a check. A null guard before clearing the spawner is enough, because the barrel still explodes and respawns as before. Coins probably have the same problem on pickup, so that path needs a look too. A new test puts two coins on one spawner and has the player walk through both. It expects LevelStats.Coins to be 2 and the score text to read "000002". It then moves the second of two barrels that share a spawner, destroys it, and expects it to go inactive, an ExplosionSimple to appear, and no engine errors.

In TargetHealth, Update adds (100 − curHealth) × 0.01 to the material's current red every frame. The tint therefore depends on how many frames have run, not on the damage taken. I will store the material colour in Start and add the red offset to that stored colour instead. Green and blue keep coming from the current material.

The test for this sets the mesh colour to (0.2, 0.5, 0.5) before Start runs, then sets health to 90 with no enemy near. After a second of frames it expects red to be 0.3, to four places. Under the old code, red would have kept climbing over that second.